The touch-drag code and slot setup in PlayerScript use misleading or unclear local names. The current y position is called oldNormalize, the previous one oldNormalizeDelta, and the slot array is _Slots. The 700 multiplier also sits in a throwaway variable. Rename these so the code reads correctly, with no change in behaviour.

In the touch branch, the current touch's y divided by screenHeight is stored in oldNormalize. The previous touch's y divided by screenHeight is stored in oldNormalizeDelta. Neither name fits: the first is the current value, not an old one, and the second is a position, not a delta. The comment above the subtraction already explains the intent: vertical drag as a fraction of screen height, times 700, and zero on the first frame of a touch. So I only rename to normalizedY and oldNormalizedY so they match that comment. The local multi is used once, so I fold 700f straight into the multiplication. The comment already names the number, which makes a named constant unnecessary here.

Further down, _Slots uses a leading underscore and a capital letter, which reads like a field rather than a local. It holds per-slot type codes that the switch branches on, so slotTypes fits better. The loop bounds, the subtraction order, the hasTouch reset to zero, and the totalDelta accumulation all stay exactly as they are. Nothing outside the method refers to these locals. A drag test should still see the same delta values as before.